When fetching the payment token fails on the New Payment flow, the page leaves the loading overlay spinning and gives no feedback. The user should instead see an error message, the overlay should clear, and the existing payment iframe should stay as it was.

Right now the page turns the overlay on with ShowHideOverlay(true), then awaits _service.GetToken for the sub-account's Priovider_ID and builds iframeUrl from the result. Nothing catches a failure in that await. If the HTTP call throws, the rest of the handler never runs. The overlay is never turned off, and the user is stuck behind a spinner with no explanation. I'll wrap only the GetToken call in a try/catch. On failure it hides the overlay, shows a MudBlazor message box saying the payment page could not be loaded and asking the user to try again, then returns early. Because it returns before iframeUrl is reassigned, the previous iframe URL stays. Keeping the catch narrow means later URL-building errors aren't hidden as a token failure.

For the test I'll extend the existing scenario that opens two payments. After the second one loads, I dispose the registered HttpClient so the next token request fails, then click "New Payment" again. The test should check three things: the dialog contains the error text, no progress circular remains inside the overlay, and the iframe src still equals the second URL.